Loading command execute conditions from the split input (alternating linkNo and startup values) always fails. Every valid number returns PARAMETER_ERROR, and the pairs are not stored together. Valid pairs should load correctly, and only non-numeric entries should be rejected as parameter errors.

Right now the loop over sr alternates by index parity. Even entries are parsed into linkNoBuf[indexMax] and odd entries into startupBuf[indexMax]. But the check returns PARAMETER_ERROR when int.TryParse succeeds, so the logic is inverted. Valid input aborts on the first element, and garbage would be accepted as zero. On top of that, indexMax is incremented after every element. So even with the check fixed, a linkNo and its startup would land in different slots, and indexMax would count elements, not pairs.

The fix negates both TryParse checks. It also advances indexMax only after the odd (startup) entry, so each pair shares one index and indexMax ends up as the pair count. I keep the existing parity structure rather than restructuring the loop to step by two. That keeps the change small.

Still to check: an odd-length sr leaves a dangling linkNo that is not counted. Whether the later comparison against NumberOfCommandExecuteCondition (linkMax) expects a pair count needs a look too. Tests should cover a valid multi-pair string parsing into aligned buffers with the correct count, and a non-numeric entry in either position returning PARAMETER_ERROR.